The list-change handlers in the mission builder carry numbered names like OnListChange32 and OnListChange33. Nothing in the names says which menu or list each one serves, so wiring and maintaining them is error-prone. Each handler should be named after the menu list it handles.

This file holds two handlers for the Destroy Vehicle Objective menu. OnListChange32 handles the aircraft list and feeds creatVehicle with the chosen model. OnListChange33 sits beside it, and its name and placement suggest it handles the watercraft list. Both handlers receive list changes from every menu and filter out anything that is not theirs. The numbers carry no meaning, and they are the only thing tying a subscription in the menu setup to its handler. I'm renaming them OnDestroyVehicleAircraftListChange and OnDestroyVehicleWatercraftListChange, matching the Menu-List pattern the other renamed handlers use, such as OnGetVehicleAircraftListChange. Only the names change, not the bodies or signatures.

The risky part is the subscriptions. DISTROYVehicleObjectiveMenu.OnListChange has to point at the new names, and that setup code probably lives in the menu-building file. I still need to check every other place that names the old methods. A build is the real check, since a missed reference won't compile. After that, a quick manual pass should confirm that changing the aircraft and watercraft lists still spawns the selected model.